In UI tests, asking for a button by its label and the row it sits in, such as a trading-menu "Sell" button in an item's row, can return a button from the wrong row. The helper should match only buttons whose own row carries that label, so tests act on the intended entry.

`InRow` currently accepts a button if any `TMP_Text` anywhere under the button's parent has text equal to the row label. That search runs through every descendant. It includes the button's own label, texts inside sibling buttons, and texts nested inside other rows if they share the parent. So it is probably too loose when rows sit under a common container or when a button's caption happens to equal the row name. `FindButton` then returns the wrong match by `index`.

I am narrowing the check to the parent's direct children. A child counts only if it carries a `TMP_Text` whose text equals the row. That ties the match to a label sitting beside the button, not to any text deeper down. The catch is that a row whose label is wrapped one level deeper, inside a sibling panel, will stop matching. It is worth checking how the trading menu rows are built before relying on this. A null `row` still matches everything. A test should find, say, the sell button for a named item when several rows share a parent, and should confirm that it does not pick the first row's button.